In the find-differences game, a marker placed by code shows its twin at the same point on the upper picture instead of the matching spot on the lower one, unlike a drag. Removing one marker also wipes out the whole markers container and every other marker. Each marker should mirror onto the lower image and be removable on its own.

Right now `SetPosition` puts the twin at exactly the mouse point, so it lands on top of the original on the upper image. The drag path probably already offsets the twin downward, so the two paths disagree. I'll subtract `CoordinatesOfElements.GetDifferenceInYBetweenImages` for `tweakValuesHereFindDifferencesGame.normalTexture` from y and leave x as it is. I still need to check that the tweak values field is always assigned before `SetPosition` runs. `Dispose` destroys `twinMarker` and then `gameObject`. The `MarkerActor` components sit on the container object itself, so `gameObject` is the container, and destroying it takes every marker with it. Destroying `originalMarker` limits the removal to this marker's own two marks.

The test should place marker 4 by code at its original's position and check that the twin's y matches where the drag put it. After the debrief, with the scene kept alive, it should dispose one marker, let a frame pass, and then assert that the container still exists and 8 sprite renderers remain.